The local Server answers grade queries, avatar creation and one list query with JSON whose keys do not match what the game's readers expect. Grade infos arrive under GradeInfos, the new avatar under AvatarId/AvatarChId/AvatarGrade/AvatarLv, and the list under Data. Callers that read Items, AId/ChId/Grade/Lv/Xp and list get nothing. The replies should use the keys the consumers read, so these flows work against the local server.

Each of these Server coroutines builds an anonymous object, serializes it with JsonMapper.ToJson, wraps it in a JSONObject and sends it to the callback on sender. The property names become the JSON keys. Today the grade query returns GradeInfos, avatar creation returns AvatarId, AvatarChId, AvatarGrade and AvatarLv with no Xp, and the later query wraps results in Data. The receiving handlers probably look up different keys, so the lookups miss and the data is lost without any error. I'm renaming at the source, to Items, list, and AId/ChId/Grade/Lv plus Xp=0, rather than teaching every receiver the old names. That keeps the local server matching the same contract the rest of the game reads.

The lowercase list looks inconsistent beside Code and Message. It has to match the reader exactly, so I'll check every callback that consumes these replies, including DbTest and the lobby handlers, and any other readers of the old names. A new avatar has no experience yet, so Xp is 0. A test should create an avatar and query grades, then confirm the callbacks read the returned values rather than empty defaults.